The beginner family package popup builds its own server request by hand, repeating the common fields and HTTP plumbing that many other dialogs also copy. It also has its own copy of the store-price lookup and of the handling of the settlement notice's answer, which the ruby grail popup repeats word for word. These copies drift apart and are tedious to fix one by one. The popup should send its requests, show its price and react to the settlement answer through the shared paths, with no change to what the server receives or to what the player sees.

Today request in BeginnerFamilyPackage calls ServerData.ServerLoading, fills a Hashtable with lang, svr, platform and uid, adds packageType (the enum value plus one), adds server and productid only when a productid is given, adds command last, serializes it with JsonFx and starts an HttpRequest to HttpUrlFactory.FAMILYPACKAGE that answers to "ServerConnect" on this gameObject. UnitTrainingInfoManager, InvenItemDialog, InvenEquipDialogManager and RubyGrailPopup carry the same block, so I am folding them all into one ServerData.request(owner, url, command, extra) call with an optional extra table.

Here the popup keeps only what is its own: an extra table with packageType and, when productid is not null, server and productid. Passing `this` lets the shared helper start the coroutine and address the gameObject. I still need a look that it sends the same common fields, calls ServerLoading first and keeps the "ServerConnect" callback name; otherwise ServerConnect here stops firing. Key order in the JSON probably doesn't matter to the server, but I should confirm. Once nothing here refers to HttpRequest, the HTTPREQUEST using goes too.

The price label currently gets the server's price and is then overwritten by the Google SKU price when getFindGoogleSku finds pid. ServerData.storePrice(productId, price) returns the same result in one step, and RubyGrailPopup uses it as well. OnResult holds a copy of the settlement-answer handling that RubyGrailPopup also has; I move that body unchanged into ServerData.settlementResult(npResult, productId) and pass pid. I considered a shared base class for the popups, but they already implement INPListener separately and differ otherwise, so a static helper next to showToast and isPurchaseClicked fits better. RubyGrailPopup's buyingName and buyingPrice fields become unneeded there.

A test should pin down that the payload for a load (no productid) lacks server and productid while a buy includes both, that every request still carries the common fields and command, that the price falls back to the server string when the store doesn't know the product, and that OnResult behaves the same as before for each kind of answer it receives.